The bottom shooter does not actually aim at the player. Its rotation changes every step, but the muzzle does not point toward the player's position. A fallen player can also die more than once before being reborn. The level tests should check that the shooter faces the player and that each fall counts as exactly one rebirth.

In BottomShooter the angle is computed with Vector2.SignedAngle between the shooter's own position plus offset and the player's position. That is the angle between two position vectors measured from the origin, not the direction from the shooter to the player. So the rotation only changes, and the current test confirms nothing more than that. The fix is to take the signed angle from Vector2.right to the player position minus the shooter position minus the offset, then subtract 90. That turns the local up axis toward the player. The test should rebuild the muzzle as rotation times (0,1,0), compare it to the normalized vector to the player, and check x and y to two decimal places.

The death check in Movement fires on every frame while the copy stays below DeadLine_pos. This probably schedules several rebirths for one fall. Gating it on canFall makes a fall kill only once until the rebirth. The rebirth test should then assert exactly 1 rebirth, not merely a positive count.